The native side may destroy an object that a .NET wrapper holds under the Unmanaged memory policy, which is a legitimate case. Today the wrapper handles this by failing a Check with "references to object may still exist", so a normal teardown shows up as an error. Such a wrapper should quietly let go of the native object instead. Also, the GC handle a wrapper allocates stays allocated when construction throws and after the wrapper is torn down, so the wrapper can never be collected. That handle should be released on both paths.

Right now the Destruction lifecycle callback for EQRCodeDecodedStream branches on _memoryPolicy. Owned logs and returns success on runtime major version 4 or lower, and fails a Check on later runtimes. Unmanaged always fails a Check. For Unmanaged that is wrong, because native code owns the lifetime of such an object and may free it whenever it likes. The wrapper only has to stop pointing at it. So in that branch I log at Debug level, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. Any later use then sees an unbound wrapper instead of a dangling pointer. I also update the comment in the Owned branch so it says Unmanaged is the exception. I leave Owned and the other policies alone. They still mean something really went wrong.

The second problem is _gcHandle. In both constructors, the catch block around native creation calls GC.SuppressFinalize and rethrows, but it never frees the handle. If that handle keeps the wrapper reachable, the half-built object probably leaks. So I free it there, guarded by IsAllocated in case allocation never happened. The teardown routine that switches on the memory policy also leaves the handle allocated, so I free it after the switch as well. I do this under objectAssignerLock, because the lifecycle callback probably looks up the wrapper through that handle on another thread, and the free must not race that lookup.

The same edits are needed in every generated wrapper class: EOCVChar, EMovingAverage, ECodeReader, EMemorySerializer and the rest. Tests should check three things. First, destroying an Unmanaged object natively leaves the wrapper Unbound with a zero pointer and no failed Check. Second, a constructor that throws leaves no allocated handle. Third, after normal teardown the handle is freed, and the Owned and other policies still fail their checks as before.